The configured OK_Geo and Pregeo folders are used as they appear in App.config. With the defaults, the window shows the Pregeo archive as ".\Pregeo\Arch\Arch2.DB", and the paths only work while the working folder stays where it was at startup. Both folders should be resolved to full paths once, when the program starts, so the labels show where the files really are and later changes of working folder no longer break them.

Right now CartellaOK_Geo and DrivePregeoProg in the OK_Geo module take the App.config value, or the defaults "OK_Geo" and ".", without changing them. So every path built from them stays relative, which is why Label14 reads ".\Pregeo\Arch\Arch2.DB". I plan to wrap both values in IO.Path.GetFullPath. That anchors them to the working folder at the moment the module is first touched, which keeps relative settings "relative to the working folder" but fixes them from then on. An absolute value in App.config passes through unchanged.

That choice affects the tests. Module fields are initialised once per process. Today each test creates its own random temp folder, so every test after the first would hold paths to a folder that no longer matches. I will use one fixed folder under the temp path instead and delete and recreate it for each test. I step out to the temp path before deleting it, because the folder cannot be removed while it is the current directory. ApreLArchivioPregeo should then expect that folder followed by "\Pregeo\Arch\Arch2.DB", which pins down that the label shows the resolved full path. The tests also call "ln" to add links from "OK_Geo/temp" to "TEMP" and from "pregeo" to "Pregeo". Some code probably uses these folder names in lower case, which matters on a case-sensitive file system. I still need to check where.